In the Victory Chest room, an unlocking chest's row shows a remaining time only when the row is filled in. While the room stays open, that time never counts down, and the row never turns to "Ready!" when the time runs out. Players are left looking at stale timers. The row should count down live and switch to the ready text once the chest is ready.

The row component works out `labelState.text` only when the row is filled in. After that it holds whatever was written at that moment. So a chest that read "59m 59s" when the room opened still reads that ten minutes later. A chest whose time ran out keeps showing a countdown instead of the ready text. The chest holds its own state: `IsUnlocking`, `IsReady` and `GetFormattedTimeRemaining`. The row can simply re-read it each frame.

I'll add a Unity `Update` that looks up `VictoryChestManager.chestsInventory[chestIndex]`. Only when the chest is unlocking does it rewrite the label: `Victory_Chest_Misc_5` when ready, otherwise the formatted time. Locked or empty rows keep their existing text, so I am not overwriting their other states. I still need to check how the chest's state reads once an unlock has finished, because the ready text is set only while `IsUnlocking` is true.

The scenario test should let time pass with the room open. After 600 seconds the first row should start with "49m". After the full hour has passed with the room open, the row should read "Ready!". That means moving the existing time step until after the room is opened.